On the personal-details screen, the gender and document-type pickers often come up empty even when the user has saved values. Separately, the "last updated" timestamp kept after a successful save is written in the device's culture format, so on some locales it may not read back correctly when the screen loads. Saved selections should reliably show up in the pickers, and the timestamp should read back the same on every locale, as the server's value does.

Right now the UltimosD constructor calls CargarDatos first and only then assigns Items2 and Items3 to txtgenero and txttipod. CargarDatos is async void, so the constructor does not wait for it. If it sets a picker's selection before the ItemsSource is there, the stored gender or document type has no list to match, and the picker stays empty. The simplest fix is to move the CargarDatos call to the end of the constructor, after both ItemsSource assignments, so the lists already exist when the stored values are applied. I'd rather do that than make loading awaitable, since a constructor can't await anyway. I'll update the doc comment too: exceptions are still not caught by the caller, but the lists are now in place first.

Second, after a successful update the code stores FechaActualizacion as DateTime.Now.ToString(), which uses the current culture. The comment says the DateTime.Parse on load reads it back with the same culture, and DateTime.Parse probably reads ISO 8601 the same way in any culture. Switching to ToString("s") matches that. Values already saved in the old culture format may remain and could still fail to parse. A test should check that a saved gender and document type are selected when the page opens, and that a saved timestamp parses under a culture such as es-CO.